Two problems in the player and transcript window. When playback stops, the play button comes back, but the player still acts as if audio is playing, so the next play press misbehaves. Saved non-Chinese transcripts also show garbled accented or non-Latin characters when reopened in the text window. Both should work correctly.

The routine just before Timer_tick resets the buttons when playback ends: it shows playBtn and hides pauseBtn. It does not touch playStatus, so that flag stays true. Any later logic that reads playStatus, probably the play handler or Slider_ValueChanged, then works from a state the screen no longer shows. I'll set playStatus to false next to the button swap so the flag and the buttons change together. The comment there says Slider_ValueChanged shows the pause button again, so I still need to check that handler sets the flag back to true when playback resumes.

For saving, CN text goes through a StreamWriter with Encoding.UTF8, but every other language is turned into bytes with Encoding.Default, which is the system ANSI code page. TextWindow reads these files as UTF-8, so any character outside ASCII comes out wrong. Switching the other languages to UTF8.GetBytes fixes this without adding another write path. One difference remains: GetBytes writes no byte-order mark, while the StreamWriter does. A UTF-8 reader should accept both, but this is worth checking. A test should save a non-CN transcript containing accented or non-Latin characters and confirm TextWindow shows it unchanged. A second test should confirm that after playback stops, the next press on play starts playback.